When I press 恢复默认 on the nine-key page, nothing on that page shows that the restore is running or how it ended. The progress bar and the device-test result appear only elsewhere. I want this page to show its own progress while the restore runs and the test result beside the button afterwards, so users get feedback where they clicked.

The restore handler shows progressBar2 and label47 and starts saveBackground. When it finishes, the completion path shows testTip with the device test's text and hides progressBar2 and label47. None of that touches the nine-key page. Its own bar, progressBar3, and its label36 stay as they were, so a click on skinButton25 gives no visible response on that page. label36 is also placed at 540, 584, which is probably not next to the button. I'll move it to 30, 525.

In the click handler I'll show progressBar3 and label36 only when the sender is skinButton25, and clear label36. Restores started from other pages will then keep the nine-key page's bar and label hidden. I'm keeping the existing bar logic rather than adding a second worker. On completion I'll hide progressBar3 and copy testTip's text and colour into label36. label36 keeps its visibility from the click, so it stays hidden after other buttons. A comment says timer2_Tick fills label36, and I still need to check that it doesn't conflict.

The test should click skinButton25 once MOS8K_T4 is populated. It should check that progressBar3 is visible, then wait for label36 to read "设备测试结果正常" with label36 visible, the bar hidden and no dialogs raised.